The password recovery page attaches the new password value to the user lookup query even though that query never uses it. The lookup should carry only the login and identification it checks, and the new password should be bound only once a matching user is confirmed.

Right now the same SqliteCommand first runs a SELECT for Correo filtered by @Login and @Identificacion. Before that runs, @Clave is also added, even though the SELECT text never references it. Only after ExecuteScalar returns a non-null correo is the CommandText switched to the UPDATE that actually needs @Clave. So the lookup is sent with an extra, unused parameter. That is at least misleading, and it probably relies on the provider quietly ignoring values that do not match a placeholder.

I'll keep the single reused command and the early return, and only move the @Clave binding to just before the CommandText changes to the UPDATE. When no user matches, the method returns without the new password ever reaching the command. When one matches, the UPDATE still has @Login from earlier, plus @Clave, which is all its WHERE and SET need. Building a second command would also work, but it is more churn for no gain. A test should check two things: a matching login and identification updates Clave, and a non-matching pair leaves the row unchanged.